In the Osmos prototype, when a smaller cell touches the player's cell while a larger one is already touching it, the player wrongly starts to win against the larger cell. The larger cell should keep winning, so that who absorbs whom follows the real sizes.

Right now the per-step contact handler in Osmos decides the winner from osmos_size and outro_size. Those fields are written when a cell enters, so they describe only the most recent entry. If a large cell is already in contact and a small one then enters, the stored pair now describes the small one. The ongoing contact with the large cell therefore takes the osmos-is-bigger branch, and the player drains the large cell. Keeping a per-cell table of entry sizes would still go stale as the sizes change every step. Instead, I compare the two current sizes on each step: the renderer's bounds width times the x scale, for this object and for the other object. The existing >= tie rule and its note about equal ratios stay as they are.

The test puts cell4 right next to the moving osmos and lets it make contact. It then places cell1 so that it also enters. After a short run, cell4's x scale must still be above 1.8.